The note-drawing code has a hard-coded note size of 10 scattered through its center calculation, and the label drawing formats the note a second time even though that text is already at hand. Tidy this so the note geometry and label text each have one source, without changing what is drawn.

CalcNote works out noteLeft and noteTop, then subtracts a literal 10 to get a top-left corner and adds 10 back to build noteCenter. The same 10 is really the note's radius, so I want a single named radius used here. Then the size lives in one place and this method no longer says nothing about why 10 was picked. The arithmetic cancels, so the returned point stays at noteLeft + offset and noteTop + offset whatever the radius is. I'll drop the temporary noteCenter and return the Point directly. I still need to check where else the drawing code hard-codes 10 for the note size, because those spots should use the same radius.

In the label drawing, noteStr is already computed and used to centre single-character labels, but DrawString calls note.Note.ToString() again. Passing noteStr is probably the same text, and it ties the label to the value that was measured. The float casts on offsetX and offsetY are not needed, because int converts implicitly to DrawString's float overload. A test should confirm that CalcNote returns the same centers as before for sample string and fret pairs.